The debug map test screen lets a developer pick a map and choose cards for the player's deck and for a support deck. Nothing checks that those picks actually reach the battle, so a regression could silently launch the map with the wrong decks. Add coverage in the battle flow tests showing that the chosen cards become the battle's decks, in order.

The battle flow tests already assert things about PlayerManager.GetInstance.PlayerDecks, such as that two decks exist after a normal start. No test drives the debug scene itself. That path works like this: load DebugHost.SceneName, tap a map entry, open the selection per deck with ChangeSelection, tap the card entries, then tap Go. I want a test that walks that path the way a user would, so it exercises the real UI wiring and does not set up PlayerManager directly. Setting it up directly would skip the part most likely to break.

The test waits until the Go button exists and then taps "Map_Forest_1". It picks cards 1 and 3 for the first deck and card 2 for the second. It steps one frame after each ChangeSelection and after each set of taps so the UI can settle. Entry names come from DebugMapSelection_PlayerDeck.GetName applied to MasterData.Cards.GetCardForCardId, so the test follows whatever naming that screen uses and does not hardcode labels. After Go, BattleFlowHost.WaitForEnemies makes sure the battle has really started. The check is that each deck's players, mapped to ModelCharacter.data_id, join to "1 3" and "2". That pins down deck order, card order within a deck, and the fact that the second deck is kept separate from the first.